The MachineLibrary form's partial files are cluttered with helpers that nothing seems to call any more, such as an "update everything" routine, plus overlapping update-check methods. That makes the class hard to follow and can break the build. Remove the dead members and keep the update, downloads and reports behaviour unchanged.

UpdateAllContent returns at once if transferring or updateQueueRunning is set, or if any utility is busy. Otherwise it runs CheckGameUpdates(false, false) and BrowseCloudMods together, re-reads each utility's installation, runs a "check" action on the installed ones, and then shows the Downloads page unless the form is disposed. It depends on a CheckGameUpdates overload taking two bools. Two partial files each define one with that parameter list, and both are going away. Two members with the same signature cannot share one partial class, so that pair has to be resolved anyway. UpdateAllContent is the kind of caller that would be left pointing at nothing.

I could keep UpdateAllContent and repoint it at whichever update check remains. But it looks unreferenced, so I would rather delete it than keep an untested path alive. First I'll search for any button, menu or handler that still calls it. I also need to confirm that StartupUpdate's call to CheckGameUpdates() and ManageUpdates still bind to a definition that survives. The main check is that the project compiles. After that, startup update checks and the Downloads and Reports pages should still work through their remaining entry points.